The sound manager no longer lines up with the rest of the project. It still reaches into its pooled sound slots by field names the slot struct probably no longer uses. It also loads BGM and sound-effect clips from bundles it expects on the main controller instance, while the project now reaches bundle data through the data manager. Until it matches again, sound effects, looping effects and background music cannot build or play. Pooling, looping and clip-length behaviour should stay exactly as they are now, with only the names the code depends on changing.

The sound manager keeps a fixed pool of soundSource entries in arySoundSource. Each entry has an AudioSource, which is created in setup through gameObject.AddComponent. Each entry also records the file name it last played, the clip length in fTime, and the start time in fStartTime. GetEmptySoundChannel treats a slot as free only when its source is not looping and MainController.curTime is past fStartTime plus fTime. The counting helper matches slots by the full file name and counts only copies still inside their play time. The play variants are plain, capped, length-returning, delayed and looping. They all fill a slot the same way and then call Play or PlayDelayed. Clips come from a bundle, and Load is called with the last segment of the slash-separated path.

The problem is naming. The code uses audioSource and strFileName on the slot struct, and MainController.Instance.bundleBGM and bundleSound for clip loading. The project has moved to other names. The slot struct's fields are probably m_Source and m_Name now, and bundle access goes through MainController.dataMgr, which is already reached that way elsewhere, for example in the tutorial calls of the lobby scene. So this file has to follow those names. No behaviour should change.

Other files in this same effort take a different route: they add alias properties that forward an old name to the current field, like the extra accessors on the lobby scene and on Human. I could do the same here, either by putting audioSource and strFileName properties on soundSource or by adding forwarding bundle properties to MainController. I'd rather not. soundSource is handled by value, and each alias adds another path into the same data for no gain. Everything that touches these fields is inside this one manager, so using the canonical names directly is simpler and leaves nothing extra to keep in sync. The bundle loads are the same kind of change: all of them point at MainController.dataMgr.bundleBGM or bundleSound.

The value semantics need care. StopSoundSource gets a copy of the slot. It works only because the copy's source field refers to the same AudioSource component as the pooled slot, so stopping it and clearing loop frees the real channel. The looping play returns default(soundSource) when the clip is missing. That default has a null source, which the null check in StopSoundSource skips, and that check has to test the renamed field. SoundAllStop also skips slots whose source is null. The looping variant deliberately leaves fStartTime alone, and the delayed variant's free time leaves out the delay. I'm only renaming, so both of those stay as they are.

Anything outside this manager that reads the returned soundSource needs a look too. Callers that keep the handle from the looping play may use the old field names. Any other code that reads bundleBGM or bundleSound off MainController.Instance should probably move the same way, but I'll check each use rather than assume.

A test should first show the manager builds and that setup gives every slot a non-null source. Playing a short clip should store the full file name, not the last path segment, so the counting helper finds it. A looping play should keep its channel busy until StopSoundSource or SoundAllStop runs. StopSoundSource on a default handle should do nothing and not throw. BGM and effect loads should go through the data manager's bundles, and a missing clip should still return early as it does now.